When an S-124 GML dataset contains several NAVWARNPart elements, each with its own NavwarnAreaAffected, the decoded warning gives every part the affected areas of all parts in the document, not only its own. Each part should list only the affected areas written inside it. Otherwise consumers cannot tell which area belongs to which part of the warning.

DecodeNavareaAffected takes the part's XmlNode and runs SelectNodes with "//S124:NavwarnAreaAffected". In XPath a leading "//" starts from the document root, so the node argument only supplies the document, and the query returns every NavwarnAreaAffected in the file. Each part's HashSet therefore ends up holding all of them. I want the search relative to the context node, so I'll prefix the expression with a dot to get ".//S124:NavwarnAreaAffected". That still matches elements nested at any depth below the part, which keeps whatever nesting the decoder accepts today, and it stops matching siblings in other parts. Using "./" or "S124:NavwarnAreaAffected" alone would restrict the search to direct children, and that could drop areas wrapped in an intermediate element, so the descendant form is the safer change. Other decode helpers in this decoder may use the same "//" pattern, and that still needs a look.

The test should build a dataset with two NAVWARNParts, P1 holding area A1 and P2 holding A2. It should then check that each part's Impacts keys contain exactly its own id. The old behaviour would give both parts A1 and A2, so exact equality of the key collections pins the fix.